Callers of the object-preview renderer currently have to pass camera field of view, near and far clip values every time they open an instantiated object. Nearly every call site repeats the same numbers. CreateRenderTexture likewise forces callers to say whether sharpness should auto-increase. The camera's GoTo has the same problem with zoom and smoothing. The preview API should have sensible defaults so common calls are short. The boolean flag on the config-id overload should also have a name that says what it actually controls.

Both OpenInstantiated overloads take _fov, _near and _far as required parameters. Those values feed SetCameraAttributes. The config-id overload also takes a trailing bool named skipRenterToTexture. That name is misspelled, and it does not describe the effect well: the bool goes to SetCameraAttributes, and when it is set, no render texture is created at the requested _width/_height. Any existing target texture is cleaned instead. The name ignoreSnapshotSize says that better. Inside SetCameraAttributes the parameter keeps its old name for now. It also feeds allowHDR, so renaming it there would be a separate cleanup.

I am giving _fov, _near and _far the defaults 15, 1 and 30 in both overloads. _autoIncreaseSharpeness on CreateRenderTexture defaults to true, which matches the default the config-id overload already uses. C# requires every parameter after a defaulted one to be optional too. That holds here: the trailing bools and _size already have defaults. _width and _height stay required on purpose, because a snapshot size has no sensible default. I could have added thin convenience overloads instead. Default parameters avoid more overload ambiguity between the two OpenInstantiated signatures, which already differ by a string versus a Vector3 in the second position. In the same spirit, CameraBehaviour.GoTo gets defaults for _zoom (0.5) and _smooth (true).

The rename is source-compatible for positional callers. Any caller using the named argument skipRenterToTexture: will break, so I need to search for one. I also need to check that no call site passes fov/near/far values that differ from the new defaults only by accident. A test should confirm that calling with defaults gives the same camera fov, near and far as an explicit 15/1/30 call, and that ignoreSnapshotSize=true returns a null texture.